The main download routine keeps the fetched daily and cumulative datasets in variables named `result1` and `result2`. That hides which is which and makes the date-matching loop easy to misread. The names should say what each collection holds. Behaviour must stay exactly as it is.

The routine awaits `GetDailyData()` and `GetCumulativeData()` into `result1` and `result2`. It then walks the daily list by index and, for each item, uses `Find` on the cumulative list to get the entry whose `last_updated.Date` matches. Items with no match are skipped, and the rest go through `GetFinal` into `finalDatas`. Everything works, but `result1`/`result2` are bare numbers, so a reader has to look back at the calls to know which list is the driver and which is the lookup. That is exactly the detail that decides which days end up in the output.

I am renaming them to `dailyData` and `cumulativeData`, names that match the methods that fill them. This is a purely local rename, so nothing outside the method should need to change. The loop bound, the `Find` predicate and the null skip keep the same logic. No new test is needed; any existing output check should still pass unchanged.